Under Mono, the log grid does not follow new rows when AutoScroll is ticked. This happens both while rows stream in and when a saved log longer than the grid is opened. The newest rows stay hidden below the visible area. With AutoScroll ticked, the grid should show the last row. With it unticked, the grid should stay at the start.

Two places add a row with dg.Rows.Add(Value). When AutoScrollFlag is set, each then sets dg.FirstDisplayedScrollingRowIndex to the last index. On .NET that scrolls the grid. Mono's DataGridView probably only stores the value and never moves the view, so the first rows stay on screen. I could try forcing a layout or poking the scrollbar, but that depends on Mono internals. Setting CurrentCell to the first cell of the new row is public API, and Mono does scroll the current cell into view. I keep the existing assignment for .NET and add the CurrentCell line right after it in both places. I also add a comment explaining why. When AutoScrollFlag is off, neither line runs, so the view stays where it is.

The test should open a saved log longer than the grid, here 60 rows, once with AutoScroll unticked and once ticked. It should check Row_index and also check GetRowDisplayRectangle for row 0. That height should be nonzero when unticked and zero when ticked.